The app does not reliably open its screens or show them in the user's language. Pages are navigated to by name, but their names and view model names do not follow Prism's convention, so a page can come up with the wrong view model, with none, or not open at all. Pages that take their view model or services in the constructor need those to be resolvable from the container. At startup, the saved or detected language is not applied to the texts before the first page appears. Every screen should open with its proper view model and in the right language from the first page on.

The App class is a Prism application. The startup method calls LoadApplicationSettings before any navigation, so that the first page sees the saved or detected language. It then builds a RequestProvider and a UserAuthenticateService by hand. Only CurrentLanguage is settled at that point, though. The texts in XAML and in the display converters read from a shared localization manager, whose culture only changes when SetCulture is called. If the startup code never calls it, the culture of Local.Local and the UI culture can stay at the device default until the user changes the language. So the first screens can render in the wrong language.

The fix for the language is one call, made right after LoadApplicationSettings and before anything navigates. It gives the manager a CultureInfo built from CurrentLanguage. SetCulture sets Local.Local.Culture and CultureInfo.CurrentUICulture, and raises PropertyChanged with a null name, so every TranslateExtension binding refreshes. The converters built on the shared base read the language through the same path, while the server-name conversion for {"en","fr","nl"} values reads App.CurrentLanguage directly. I could instead let CurrentCulture fall back to App.CurrentLanguage, as the manager already does when no culture has been set. That leaves Local.Local.Culture and the UI culture alone, and view models that read Local directly would still get the device language. An explicit SetCulture keeps all of these in step. One edge case needs a look: new CultureInfo(CurrentLanguage) throws if CurrentLanguage is null. The manager guards its own fallback with ?? "", but this call does not. I need to confirm that LoadApplicationSettings always leaves a value there.

For navigation, I am writing RegisterTypes so that it names every page the code navigates to, and pairs each with the view model it binds to. Prism's ViewModelLocator derives the view model name from the page name. Here that fails: LastMinutePage binds to LastMinuteScreenViewModel, GdprPage to GdprViewModel, and FavouriteCompanyPage in the DashBoard.User views binds to a view model in the OnBoarding folder. Explicit pairs in RegisterForNavigation avoid relying on the convention at all. PrivacyPolicyWebView and TermsWebView both pair with MobileNumberPageViewModel, because they are opened from that flow and share its state. NavigationPage is registered too, since navigation URIs wrap pages in it.

Some pages take their view model as a constructor argument: MapViewPage, SetLocationPage, FavouriteCompanyPage, CalendarPage and VariableSlotsPage. For the container to build those pages, it must be able to resolve the view model types themselves, so I register those types as well. The services the view models inject are also registered against their interfaces: request provider, category, company, favourites, open slots, reservations, search, treatment, Calendly, Progenda, authentication and user profile. They are plain Register calls, so each resolve gets a fresh instance, which should be fine because they hold no shared state. That last point probably still needs a check for RequestProvider. The manual construction in the startup code stays, since it runs its own check before navigation.

Alongside this, I am clearing out using directives the file no longer needs, such as Core.Models, Event_Bus, Locations, Data, the calendar core, Constants, Api and Resources. The company view model file gets the same tidy-up, plus an alias for VariableSlotsListData so that the type name is unambiguous. Any page or view model I have missed in the list shows up as a navigation failure, so I need to compare every name passed to NavigateAsync in the project with this list.

A test should navigate to each registered name and assert two things: the page resolves, and its BindingContext has the paired view model type. That covers the constructor-injected pages too. Another test should start the app with a stored language of "fr" or "nl", then assert that the manager's CurrentCulture, Local.Local.Culture and CurrentUICulture all match it before the first page is pushed.